In the loop that interpolates the rotated balanced curve in the XZ plane, the index variable is named PrevialIndex. It actually holds the following point, wrapping to zero at the end. The name is misspelt and points the wrong way, which misleads anyone reading or changing the interpolation.

The loop walks curvesforceslimit and pairs each point i with index i + 1. For the last element it uses 0 instead, so the last segment closes back to the first point, as the comment says. Each pair is rotated about Z by theta and passed to SurfaceTools.InterpolateXZPlane. The variable holding that second index is called PrevialIndex. That reads like a misspelling of "previous", but the value is always the next point around the closed curve. Someone tracing the segment direction could easily be misled by the name.

I am only renaming it to NextIndex, both in its declaration and in its two uses. The wraparound expression, the rotation, the Mxx > -MathEx.ZERO acceptance check and the loop bounds all stay exactly as they are. The variable is local to this method, so nothing else needs to change. The behaviour is identical, so existing tests of the interpolation should pass without adjustment. No new test is needed.